The ad client still sends a User-Agent beginning with the old game name, "CampingManager/". The game is now called TentTycoon, and ad servers should see the current name so their traffic is attributed to the right product. The agent should keep its version and system details and say nothing about the player.

The User-Agent in AdClient is built as the game name, a slash, the assembly version cut to three parts, then the OS description and architecture in parentheses. Only the leading name is stale. So I change "CampingManager" to "TentTycoon" and leave the version and system parts as they are. That way the doc comment's promise still holds: the game, its version and the kind of system, and nothing about the player. Other places probably still carry the old name, such as config or other request headers. I still need to check those, but they are outside this string.

For the agent, the existing ad test only asserts that it equals AdClient.UserAgent. That comparison passes whatever name the constant holds, so it cannot catch a wrong name. I want the test to also check that the agent starts with "TentTycoon/" and ends with ")". That ties down the new product name and shows the parenthesised system part is still closed off at the end.